Every test that builds on the test database base class creates a new SQLite file in the system temp directory, and nothing ever deletes it. Test runs keep leaving these files behind in temp. Each test's database file should be removed once that test is finished.

Right now TestDb builds a unique path in the temp directory, "UID02002A-" plus a new Guid plus ".db". The constructor sets the DbName environment variable to that path and runs the framework stub SQL and the UID02002A script against it. Because the class has no teardown at all, every test instance leaves its file behind, and with a fresh Guid for each one the files add up on every run.

The test framework probably builds a new instance of the class for each test, and frameworks like xUnit call Dispose on test classes that implement IDisposable. So I'll make TestDb implement IDisposable and have Dispose delete the Db file. That keeps the cleanup next to the place where the file gets created, and no derived test class has to change. File.Delete does not throw when the file is missing, so a test that never wrote the file is fine. One thing still needs a look: whether the Sql helper closes its connections before the test ends. If a connection stays open, or SQLite keeps its pooled handle, the delete could fail with an access error on Windows. A useful check is that after a test runs, the path held in Db no longer exists.